When a wall jump leaves too flat against the wall, the outward tilt falls short of the configured minimum exit angle. For example, with a minimum of 0.5 and a facing along the wall, the launch leaves at a dot of about 0.45. The exit should meet the minimum exactly and keep its sideways heading.

In LaunchWallJump the facing is reflected off the wall when it points into it. If its component along WallNormal is still below SimConfig.WallJumpMinExitDot, the code adds the missing amount of normal and then renormalizes. Renormalizing shrinks the normal component again, so the result always lands under the minimum. For a dot of 0 and a minimum of 0.5 that is 0.5 over the square root of 1.25, about 0.45. Adding a larger amount and renormalizing could be tuned, but it would still be approximate.

I will build the exit direction directly. I remove the normal part of dir, normalize what remains along the wall, and scale it by sqrt(1 − min²). Then I add WallNormal × min. The result is unit length, its normal dot is exactly the minimum, and its sideways heading is unchanged. This assumes dir and WallNormal are unit vectors. The along-wall part could be zero only if dir were parallel to the normal, and that should not get past the `normal < minNormal` check unless the minimum is above 1, so I would confirm the config cannot reach that. The doc comment needs updating. A test should check that the exit dot equals the minimum within a tolerance and that the horizontal heading along the wall is preserved.